Skill perks whose first target value (iWhom1Value) is 4 never apply to any tank. They should affect the owning tank when that tank's _iTankId is 3 or 4. As things stand, the perk silently does nothing.

In the target-filter chain in SkillPerk, each empty else-if branch acts as "skip this tank". For iWhom1Value == 4, the skip condition is that the tank is not the owner, or _iTankId != 3, or _iTankId != 4. The last two clauses can never both be false, since no id equals both 3 and 4. So the disjunction is always true, every tank in tankList is skipped, and the perk never reaches its intended target. The intent is clearly "skip unless this is the owner tank and its id is 3 or 4". That means the id test has to be a conjunction: skip when the id is neither 3 nor 4.

I'm keeping the "this._ownerTank != tankList[i] ||" part as it is and only grouping the id check as (_iTankId != 3 && _iTankId != 4), so the skip-branch structure stays the same as the neighbouring cases. A test should cover three things. The owner tank with id 3 is affected, and so is one with id 4. The owner tank with any other id, or a non-owner tank with id 3 or 4, is still skipped.